When a fixed setup is removed, when a car is unchecked, or when the server is reset or a preset reloaded, the car keeps its old fixed-setup links. Stale setups then linger on the car and can wrongly satisfy or confuse the fixed-setup check for entries. A car should only carry setups that are still in the server's list.

Today each CarModel holds its own CarFixedSetups collection alongside the server's FixedSetups list, and several paths touch only one side. The remove-setup handler in the UI takes the selected item out of serverconfig.FixedSetups but leaves it in every car's CarFixedSetups. removeFixedSetups(cm) drops the matching entries from FixedSetups and leaves cm.CarFixedSetups alone. resetServer unchecks each car and leaves its setups. So after loadConfig reattaches setups, a later reset or reload leaves stale links that areFixedSetupsOK can probably still see as covering a car.

I clear cm.CarFixedSetups at the end of removeFixedSetups and clear every car's CarFixedSetups in the resetServer loop. In the UI handler I grab the selected FixedSetupModel before removing it, because removing it from the bound list clears the selection, and then remove it from each car in CarsValues. A test saves a preset with a car_a setup and a fixed-setup entry. It loads the preset, removes setups for car_a and expects the list to be empty. It reloads and expects exactly one setup, resets and expects none. Then it rechecks the car, adds a fixed-setup entry and expects "CAR_0\n" from areFixedSetupsOK.